The epitome import form keeps its loaded report in a field named `_casinoReport`, although the data is a list of `RedEpitomeImport` rows from the epitome file and has nothing to do with a casino. Anyone reading the load and posting code is misled about what is being imported and posted. I want the report field's name to match what it holds, and the small date-setting step after a load to read plainly. The form should behave exactly as it does now. This is part of a wider readability cleanup of names across the view forms.

Today the form holds the imported rows in `_casinoReport`, an `IList<RedEpitomeImport>` that starts as an empty list. Both load paths call `_importer.ImportFajla(textBox1.Text)`, and they first disable `btnKnjizi` and clear `_nalog`. The first path also re-enables `btnImport` and sets the report to null before importing. When the result is non-null, each path binds it to `flexCasino`, enables `btnKnjizi` and, if the list has at least one row, copies the first row's `Datum` into `dtDatum` through a throwaway local `dat`. The two posting paths pass the same field to `NapraviNalog` together with the number from `DajBrojNaloga` and `dtDatum.Value.Date`.

The problem is only the name. The element type and everything around the field are about epitome data, so "casino" points a reader to the wrong domain. I'm renaming the field to `_epitomeReport` and updating every reference: both loads, the null reset, the grid bindings, the count check, the first-row date, and both `NapraviNalog` calls. I'll also assign `_epitomeReport[0].Datum` to `dtDatum.Value` directly, because `dat` adds nothing.

I considered also renaming the grid `flexCasino`, since the code suggests it. It is a designer control, though, and renaming it means touching the designer file and any event wiring. I'll leave it for a separate change and keep this one to the code-behind field. The null assignment right before the import in the first handler is redundant, but the comment there explains that replacing the report also drops the earlier journal. I'll keep that sequence as it is and not reorder it.

Edge cases stay the same. A null import result leaves `btnKnjizi` disabled and the grid bound to its previous source. An empty list enables posting but leaves `dtDatum` alone. The date the user picks before opening the posting tab still wins over the loaded one, because `NapraviNalog` reads `dtDatum`. The field is private, so a rename should not reach outside the file. I still need to search the project for any other use of the old name, such as reflection or designer-generated code, before I consider this done. The same cleanup goes on in the other view forms: locals such as `n2`/`n3` get descriptive names and the literals 229 and 224 become `Konstante` values. None of that interacts with this field.

Since behavior must not change, a test should cover these cases. A load with rows binds the grid, enables posting and sets `dtDatum` to the first row's `Datum`. A load that returns null leaves posting disabled. An empty load leaves the date unchanged. The journal is built from the most recently loaded report, not an earlier one.